In the V2 binary archive, the small marker written before a type name (0 for a type carrying a Guid, 1 for an enum value) goes out as an integer. It should be written as a single byte so that archives containing these types read back correctly.

In the type-handler code, the branch for types marked with GuidAttribute passes the literal 0 to SerializeV2Object, and the tEnumValue branch passes 1. Each is followed by the type name, FullName in the first branch and AssemblyQualifiedName in the second. A bare literal is an int in C#, so the archiver most likely boxes it and writes it as a tInt32 item rather than a tByte item. SerV2Types has both, and tByte sits among the special types with a fixed system type. The reading side probably checks for a byte marker, but I still need to confirm that where it reads the 0/1 back.

Casting both literals to byte is the smallest fix and keeps the marker compact. I could instead make the reader accept an int, but that adds a second accepted form for no gain. I will look for other places that write this marker and still pass a bare literal. A test should round-trip, through BINARY_V2, one object of a Guid-attributed type and one enum value, and assert that each marker is stored as a tByte 0 or 1 followed by the matching type name.